The display snapshot that tests read reports a TextMeshPro text's content and colour, but not which font it renders in. Because of that, the font tester can only be tested by poking at component internals. It should be checked the way a user sees it, through the visible display. Snapshots of TMP text should therefore expose the font in use.

The snapshot switch currently handles an enabled TMP_Text with non-empty text like this: it sets Kind to "text", strips rich-text tags from Text with a regex, records Colour, and breaks. Nothing in it says which font asset is assigned, so a test cannot tell Serif from Sans on screen. Because of that gap, the font tester test builds its own GameObjects and asserts on each text's font field. I want to rewrite that test to drive wall mode, tap the dropdown and an option, and read the result from Display.Visible().

The fix is to put the font name into s.Detail as "font=<name>", but only when x.font is not null, since a TMP text can lack a font asset. When there is no font, Detail stays as it was, and the test relies on that: after menu-next, the "Brochure" text's Detail should be null. I leave the legacy Text case alone. The test should pin the exact "font=Serif" and "font=Sans" strings before and after the user picks a font.